Sharing from the Android app passes other apps a raw file:// address, both when sharing a saved file such as a PDF report and when sharing an image. On current Android versions a file address is not allowed to leave the app, so the share either fails or the receiving app cannot open the attachment. Shared files and images should instead reach the chosen app through the app's own file provider, with the receiver given permission to read them. The subject, text and MIME type should carry through as they do today.

Today the share implementation builds its attachment URI directly from the path. Show parses "file://" plus the given path, and the image share uses Android.Net.Uri.FromFile on the PNG it writes under the Download folder of external storage. Newer Android versions refuse to let a file URI cross into another app, so the intent breaks or the receiver gets nothing readable. The fix is to ask FileProvider.GetUriForFile for a content URI, using the authority context.PackageName plus ".fileprovider", and to add GrantReadUriPermission to the send intent so the receiving app can open it. I could try to keep the file URI and relax the strict-mode policy, but that only hides the problem. A content URI is the approach Android intends.

The provider can only map files under paths it declares. Probably the manifest and a provider paths resource need entries for the external files root, named so that the URI reads external_files/... as the tests expect. That is worth checking alongside this work. It also means Show can no longer take an arbitrary path. A made-up location like "/sdcard/Evrotro/report.pdf" may not resolve under the declared root. So the test should first save a real file through ISaveFile and share the path that Save returns. That path lands under Evrotro, which gives the content URI ending in external_files/Evrotro/report.pdf.

The tests should pin the exact content URI in both cases and check that the grant-read flag is set on the send intent. The image test still checks that the written PNG has the same bytes as the source. The file test still checks that the chooser runs from the application context with NewTask, and that the subject and the application/pdf type carry through unchanged.